The pause menu can't be navigated with the controller on the Ouya. It reads only the named "Horizontal" and "Vertical" axes, which don't respond there, so players can't move the selection with the stick or the d-pad. The main menu already works on the console. The pause menu should respond to the same inputs. Editor and PC behaviour should not change.

Right now the pause menu's update reads x and y from GetAxisRaw("Horizontal") and GetAxisRaw("Vertical"). It then applies its waitForNeutral logic with a .3 threshold. On the Ouya those named axes probably aren't mapped, which would leave the menu stuck. The main menu handles this by reading "Joy1 Axis 1" and "Joy1 Axis 2" directly and falling back to d-pad buttons 8 to 11. I want to mirror that here instead of adding new input-manager axes, so both menus behave the same.

I'll compute a pc flag as !IsOuya.WellIsIt || Application.isEditor, so the editor keeps the named axes even when testing Ouya builds. On the console the d-pad should count only while the stick is at rest, meaning both values are within .3. The up/down buttons take priority, and x is zeroed whenever y is set. Because x and y are set before the waitForNeutral check, the existing neutral and repeat handling applies unchanged to d-pad presses. A test should check that holding Button8 or Button9 yields y of 1 or -1 and that stick deflection overrides the buttons.